The null-argument guard helper, Guard2, exposes its check under the unreadable name ydg. Every call site across the codebase, such as AddImage, MergeResources and the item validation in PageResources, reads as noise, so a reviewer can't tell what is being checked without looking up the helper. We want the guard calls to say plainly that they reject null arguments, and to behave exactly as they do today.

Today every public entry point in PageResources starts with Guard2.ydg(argument, StringTable.bvwc(...)). That covers AddImage(CertificateWrapper) and both MergeResources overloads, and the nested collection's ValidateItem, which is private protected, starts the same way. The same pattern repeats in OutlineItem.SetTitle, SignatureBuilder, EncryptionHandler.TryAuthenticateDocument and many others. Nothing is broken. The problem is that ydg hides intent, so anyone reading the method has to jump to Guard2 to learn it is a null check. I'm renaming it to NotNull instead of swapping it for inline "if (x is null) throw new ArgumentNullException" blocks. CompositeMatcher already does that for its first argument, but inlining everywhere would duplicate logic and risk small changes in behaviour.

The rename has to reach every caller in one pass, or the build breaks. So I also need to update the call sites in other files and search for any remaining ydg references, including ones hidden by casts like the (object)item in ValidateItem. The string-table arguments stay untouched, so exception messages and parameter names should not change. A test should pass null to AddImage and to MergeResources and check that the same exception type as before is thrown. It should also check that a non-null argument still goes through normally.